The static eccentricity test setup screen can throw an InvalidOperationException while computing whether it is editable. This happens when the as-found existence check never produced a value. The state should still settle to a sensible enabled/disabled result instead of crashing.

The pipeline sets AsFoundExists through TapIf only when it has no value. It does so by calling AsFoundTestExists and tapping the result into the property. If that call fails, or the tap never runs, AsFoundExists stays null. The later Tap that computes Enabled then reads AsFoundExists.Value. For as-left tests that are not completed, that throws. Because of the short-circuit, the read only happens when CurrentValue.TestId.Stage equals CertificateStage.AsLeft.Name, so as-found tests never hit it.

Using GetValueOrDefault() treats a missing answer as "no as-found test exists". That keeps an as-left setup enabled rather than locking the user out, which seems the less harmful default. Guarding with HasValue would work the same way but is wordier. Whether later Taps even run after a failure depends on the Result-style chain, and that still needs a look. A test should cover an as-left test with AsFoundExists left null and assert that Enabled is true and nothing throws.